Several test classes that run against dynalite each repeat the same setup by hand. They point the Dynamo endpoint at dynalite, give the run a fresh device id, and set the "returning player" prefs (no animations, tutorial seen, disclaimer accepted). Many of them also repeat the same wait for the main menu before pressing a button. The copies have already begun to drift apart. The setup should be written once and shared, so each progress test states only what makes it different.

ProgressTests derives from EngineTest and IClassFixture<Dynalite>. In its constructor it sets Common.Endpoint from the fixture, stores a fresh "dev-" GUID in SystemInfo.deviceUniqueIdentifier, and sets AnimationSpeed to -100, Mtutorial to true and DisclaimerPopupPref to 1. EndHand then waits up to 30 for UIManager.menuReady, runs two more frames, and gets ButtonsRelay from UIRoot/UI. SocialTests, DataTests and AdsTests copy the endpoint and device lines almost exactly. The match and Photon tests repeat the same three prefs. A change to any of these has to be made in every file.

I plan a small abstract DynamoTest built on EngineTest. It implements IClassFixture<Dynalite>, sets the endpoint and the per-instance device id, and keeps device protected so subclasses can still use it. ProgressTests calls base(dynalite) and keeps its own setup: Debug.Quiet, PlayGamesClient.Clear, Threader.Init and the tournaments cache. I considered a fixture that owns the device, but xUnit creates a new test-class instance for each test, so keeping the device in the base constructor matches the current per-instance behaviour. The prefs move to Program.ReturningPlayer() and the menu wait moves to Program.Menu(). Both probably belong to the host assembly, and I still need to check that they set exactly the same values and wait the same way.

In EndHand, menu.SinglePlayer2 stays the default when no start is passed. The other suites need the same edit. The existing tests still cover this: a match should still reach GameInput.WaitingForCard, and the users and leaderboards should still land on the device's own records in dynalite.